The virtual-screen tool does not work under Mono. Opening the bootloader port fails because setting the receive threshold is not implemented there and throws, so downloading firmware over IAP is impossible. The main serial port opens, but nothing the board sends ever reaches the LCD box or the log, because Mono never raises the port's data-received event. Key presses, reset and the screen view all need incoming data to show. Both the board view and IAP download should work on Mono as they do on .NET, without changing behaviour on .NET.

Right now the receive path depends entirely on SerialPort.DataReceived. serialPortReceivedHandler reads serialPort1 with ReadExisting and hands the text to the form through DelegatePortVariable via this.Invoke, clearing portListening afterwards. Under Mono that event never fires, so the LCD stays empty even though the port is open. Separately, the bootloader setup for serialPort2 assigns ReceivedBytesThreshold = 1, and Mono's setter throws NotImplementedException, so the IAP path dies before Open is ever reached.

The threshold fix is simple: 1 is already the default, so I can drop the assignment and leave a comment explaining why, so nobody puts it back. For receiving, I want a polling fallback rather than rewriting the port handling around a background read thread. A WinForms Timer ticks on the UI thread, it only needs to check IsOpen and BytesToRead and then call the existing handler, so all the decoding and display logic stays in one place. I'll add timer1 in the designer with a 50 ms interval and a Tick handler, and have the tick pass serialPort1 and a null EventArgs to serialPortReceivedHandler. I should confirm the handler never touches its event argument. Calling this.Invoke from the UI thread runs synchronously, so that part should be fine.

The timer must run only on Mono. On .NET, DataReceived still fires on a pool thread, and a second reader on the UI thread would race it: both could call ReadExisting and split or reorder frames. So I enable timer1 where the combo boxes get their default indexes, and only when Type.GetType("Mono.Runtime") is non-null. The IsOpen check in the tick covers the time before the user opens the port and after closing it.

Opening order matters more once polling exists. DelegatePortVariable is assigned only after Open today, and the comment there already says the delegate has to be set before data arrives. With either the event or the timer, the first bytes can be handled right after Open, before the delegate exists. I'll create the delegate before opening. The several places that flush leftover input with ReadExisting, on open, on close, before the 0x7F sync, and after programming, only exist to throw bytes away. DiscardInBuffer says that directly, doesn't decode anything through the GB2312 encoding, and probably behaves more predictably under Mono than a read call. I'll use it in all of them for both ports.

One edge case: serialPort2 is used with blocking reads (ReadTimeout = -1) during IAP, and the timer only watches serialPort1, so polling won't steal bootloader replies. While IAP is running, the handler may still be invoked for serialPort1 if it is open. That is the same as with the event today, so I'm not changing it.

Tests should drive the real form. They should open the port, wait while pumping messages until the LCD shows the board's banner text, and check the button caption, the disabled combo boxes, the status text and that the log contains the screen. They should also cover short and long key presses (shift turning the key buttons red), reset holding the board silent and then releasing it, clearing the log, and the LCD showing only whole frames. Run under Mono, these exercise the polling path end to end.